Loading the data validation records a second time on the same object fails. The first load works. Any later load, whether the search load or the full load, throws because the relations between validations and their parameters (and, in the full load, their modules) are already registered on the dataset. We want reloading on an existing instance to work without errors, so screens can refresh their data without having to build a new object each time.

Right now both load paths merge the data access results into DsDaten and then call DsDaten.Relations.Add unconditionally. In the search load it adds "DataValidation_DataValidationZuParameter". In the full load it adds that relation and also "DataValidation_DataValidationZuModul". A DataRelationCollection throws when a relation with an existing name is added, and the existing comment already admits that each call assumes DsDaten has no relations yet. So the second call on an instance fails. This also holds if the search load runs and then the full load, since both use the same parameter relation name. After adding the relation, the full load sets the child key constraint's DeleteRule to Cascade through the indexer by name, so that part works whichever way the relation came to exist.

I could clear DsDaten or drop its relations before reloading, but that changes what the merge does to existing rows, and other code probably keeps references to the tables. Guarding each Add with Relations.Contains on the same name is the smallest change and keeps the merge behaviour as it is. One edge case remains. If a relation with that name already exists but points at different columns, the guard quietly keeps the old one. Since both paths define it identically, that should be fine. I'll update the comment as well. A test should call the search load twice, the full load twice, and the search load followed by the full load on one instance, with no exception expected. It should also check that the parameter relation still has DeleteRule set to Cascade.